The "field6" subsection terminal check wrongly rejects doubled uppercase tokens such as "BB". The comment says same-case pairs like "aa", "aβ", "BB" and "BΓ" should all match while mixed-case pairs should not. The uppercase doubled case needs to be accepted, as documented.

The pattern has two alternatives. The lowercase one captures a letter in group 1 and optionally follows it with \1 or a Greek lowercase letter. The uppercase one captures its letter in group 3 but also uses \1 for the repeat. When the uppercase alternative is tried, group 1 has not taken part in the match. In .NET a backreference to a group that did not participate fails. So "BB" can only match as a single "B", the $ anchor then fails, and the token is rejected. "B" and "BΓ" still pass, which probably explains why this went unnoticed.

The smallest fix is to point the uppercase repeat at \3, its own capture. A named group or a case-insensitive backreference would also work. But the lowercase and uppercase sides use different Greek ranges, so a case-insensitive option would mix the two cases. Renaming groups adds churn for no gain. A test should pin down that "a", "aa", "aβ", "B", "BB" and "BΓ" are accepted. It should also check that "aB", "Ab", "aΓ" and "Bβ" are rejected.